When an activity is loaded in the security services, only its own row comes back. Callers have no way to see which activity categories hold it. The activity's links in SEC_CATEGORY_ACTIVITIES should load along with it, so screens and tools can show or work with its category memberships without a separate query.

Today the activity lookup scans SEC_ACTIVITIES inside a using block on the SecurityData connection. It closes that connection, then checks for an empty result and builds CachedActivity from the first row. Nothing reads the activity's rows in SEC_CATEGORY_ACTIVITIES. The new category services keep a CachedCategoryActivities table beside the cached category, and the activity side should offer the matching view. I'll add a CachedActivityCategories DataTable property with a private setter.

The category scan needs the same open connection, so I'll move the empty-result check inside the using block. The lookup then throws before any second query, and only after a hit do I scan SEC_CATEGORY_ACTIVITIES. I filter on ACTIVITY_ID using the id read from the found row, not the incoming key. The filter may match a different column than the id, so the stored id is the right link. Callers that clear or create an activity, such as NewActivity, probably need a look so a stale table isn't left behind. A test should load an activity held by two categories and expect two rows, and a missing key should still throw the same ArgumentException.